The camera-spot accessor in the Pelsara.Jalribex.Snapshots.Camera namespace no longer resolves the set type cleanly. The name SnapshotCameraLocationIDs is probably read as something other than the intended type, which breaks the build or binds the wrong symbol. The cached set, the Values property and its cast should all point unambiguously at the camera namespace's type, so lookups keep working.

Right now the class keeps a static `values` field typed as SnapshotCameraLocationIDs. The `Values` getter fills it lazily by casting the result of `Framework.Enums.EnumRegistry.GetEnum` with that same bare name, and it retries while the field is still null. The bare name is probably ambiguous at this point. Another imported namespace may carry a type with the same name, or a member of the enclosing scope may shadow it, so the compiler either complains or picks the wrong symbol. The singular SnapshotCameraLocationID used by the `cuttingArea1`/`cuttingArea2` fields doesn't seem to suffer from this, so I leave those alone.

I could add a using alias or rename something, but a rename would reach past this file. Writing the full name, Pelsara.Jalribex.Snapshots.Camera.SnapshotCameraLocationIDs, is local and explicit. I need it in all three places: the field, the property's return type and the cast. If only some of them change, the field and the property could disagree, or the cast could still bind the wrong type.

Behaviour stays the same. The registry key, the null-check retry and the caching are untouched. A test should check that `Values` returns an instance of the camera-namespace type, and that a null result is fetched again on the next access.